The console tests fake a lost database connection in several different ways. Each test saves BCAddin.strConnectionString, corrupts it in its own way, and restores it by hand. A step that fails can leave later tests pointed at a broken database. I want one shared and consistent way to simulate being offline, and the real connection should always come back once a run ends.

Today AppBlockerTests and MessagesTests append ";Port=1" to the connection string and put it back in a later step or a finally block. BlockPortsTests and BypassTests each have a private Offline wrapper that rewrites "Database=" to "Database=/nowhere". QuotaTimerTests has its own Connected helper, which swaps ".fdb" for ".lost.fdb" in VELDEREL_DB, and it restores the connection through IDisposable. If a restore step never runs, because an earlier step throws or the queue stops early, the next test inherits a dead connection. The cause is that restoring depends on each caller remembering to do it.

I'll move Connected and Offline into the shared Console helper and have Run call Connected(true) in its finally block. Every run then ends back on the test database, whatever happened. I'll keep the ".lost.fdb" form because it rebuilds from VELDEREL_DB and does not depend on the current string. In AppBlockerTests, the CloseBox step no longer needs to restore anything, so it becomes plain CloseBox. The using VeldeRel lines go from the files that no longer touch BCAddin. The tests should still show that a failed save keeps the dialog open, and that OK saves on the next press.